In DownloadFlow, AskForUrl and AskForBatch keep the dialog they open in a local named `db`. That name reads like "database", which is misleading in a file that also deals with queues and download storage. Give the local a name that says what it holds, so readers don't stop and wonder whether some data store is involved. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional or user-visible change.

In AskForUrl, the local `db` holds an AddUrlDialog. Owner is set on it, it is shown, and then its Result, Queue and Folder are read to either place each URL into the chosen queue or hand off to Add or AddMany. AskForBatch does the same with a BatchDialog and reads Result and StartNow. The name `db` has nothing to do with a database; it is probably a leftover abbreviation. Right next to it is app.Downloads, app.Queues and the Place/ApplyActions logic, so the name suggests persistence where there is only a modal window. That costs readers a moment every time they scan these methods.

I'll rename the local to `dialog` in both methods. It is generic, but accurate and enough, because each method has only one dialog and the type is right there in the `new` expression. More specific names like addUrlDialog or batchDialog would lengthen every property access and tell the reader nothing the constructor doesn't already. I'll leave the other short locals (q, r, req, rule, t) alone. They are scoped to a few lines and don't mislead, and touching them would only widen the change. The Spanish comments stay as they are.

Since `db` is a method-local, nothing outside these two methods can refer to it. No other file needs to change. The only risk is a missed occurrence, and the compiler would catch that. There is no new behaviour to pin down with a test. Existing coverage of the add-URL and batch flows, if any, should pass unchanged, and a build is the real check.